The xLua wrapper that exposes MySMSSDK to Lua does not build in its current form, and the neighbouring wrappers for MysteryShopData and MysteryShopItem fail the same way. The Lua-callable entry points call the Lua API through a name that does not resolve to the class holding those functions. I want these wrappers to compile against the xLua runtime in the project, with no change to what Lua sees. The constructor rules, the static calls, the OnComplete callback and the error messages raised to Lua should all stay as they are. Until then, SMS login and the mystery shop cannot be driven from Lua.

This wrapper registers MySMSSDK with Lua. It has a constructor that builds an instance only when the Lua stack top is 1, meaning only the class table was passed. Any argument falls through to luaL_error with "invalid arguments to MySMSSDK constructor!". There are also two instance callbacks, four static calls, and a getter and setter for the static OnComplete. Each entry point wraps its body in a try/catch that turns a C# exception into a Lua error prefixed "c# exception:". The logic itself looks right. The problem is name resolution.

The constructor check calls LuaDLL.lua_gettop, and every catch block calls LuaDLL.luaL_error. Elsewhere the file, like its siblings, calls LuaAPI.lua_type, LuaAPI.lua_pushboolean and similar. The attributes also refer to LuaDLL.lua_CSFunction as a delegate type. In the xLua runtime, LuaDLL is probably a namespace, and the API functions sit in the class XLua.LuaDLL.Lua. So LuaDLL.lua_gettop names nothing. LuaAPI is probably not declared in this file either, which means the existing LuaAPI calls do not resolve. The same probably holds for RealStatePtr, the type the entry points take L as. That would explain why the wrapper does not compile.

I will add file-local aliases inside the XLua.CSObjectWrap namespace block, next to the Utils alias. LuaAPI will point at XLua.LuaDLL.Lua and RealStatePtr at System.IntPtr. Then I will route the remaining LuaDLL.lua_gettop and LuaDLL.luaL_error calls through LuaAPI. I could instead spell out LuaDLL.Lua at every call site, but that touches far more lines and still leaves LuaAPI and RealStatePtr unresolved. The alias is probably the header the other wrappers already rely on, so this makes all three wrappers consistent. I must not rename or alias LuaDLL itself. The MonoPInvokeCallback attributes still need LuaDLL.lua_CSFunction to mean the delegate type in that namespace.

Behaviour must not shift. The stack-top comparison stays exactly == 1. For MysteryShopItem, the two-argument form still requires LUA_TNUMBER, so a numeric string is still rejected. The error strings and the "c# exception:" prefix stay exactly the same text. The OnComplete setter still fetches a System.Action<bool, cn.SMSSDK.Unity.ActionType, string> from stack slot 1. The getter still pushes the current delegate and returns 1, and the setter returns 0.

Outside this file, the MysteryShopData and MysteryShopItem wrappers need the identical treatment, and other generated wraps probably need a look too. The OnComplete setter needs a Lua function to become that delegate type. That depends on DelegateBridge providing a matching bridge method for (bool, ActionType, string). The bridges GetDelegateByType refers to are missing, so I am adding a partial DelegateBridge that supplies them. Each one pushes its arguments by runtime type, and each one with a return type reads back a single result.

For tests, the first check is that the project compiles with these wrappers in place. From Lua, MySMSSDK() should return an instance, and MySMSSDK(1) should raise the exact constructor message. Assigning a Lua function to MySMSSDK.OnComplete and invoking it from C# with (true, some ActionType, "x") should reach the Lua function with all three values. Reading OnComplete back should return the delegate. A C# exception thrown inside one of the static calls should surface in Lua with the "c# exception:" prefix.